When a player taps and then starts a new touch straight away, WoAInput.IsTap() should confirm the tap on the frame the tap is released and on no other frame. A tap that confirms late, twice, or again when the next touch begins triggers a menu or game action more than once or at the wrong moment.

I believe the tap state in WoAInput is tied to the touch state in a way that breaks when one touch follows another closely. The release of the tap and the start of the next touch come within a few frames of each other. Then the "tap" flag probably either lasts past the release frame or is raised again for the new touch. I still need to check exactly how IsTap decides and when it clears. The goal is that a tap is reported only on its release frame, and only for that release. Starting a new touch must not count as a tap and must not extend the old one.

In the drive test I queue a tap and then a hold shortly after it, both at the same point on screen. From frame 201 through frame 206 I sample IsTap() from the LanleLiaManager object, which gives six samples. I expect exactly one true, on the second sample (frame 202), and false on the rest. That covers the frame before the release, the frames after it, and the frames where the hold is starting and held. A hold at the same spot is the case most likely to be mistaken for a tap.